The event sink helper classes for command bar buttons, combo boxes and command bars mark themselves hidden in the type library with a bare numeric cast. That is hard to read and check. The attribute should say plainly which flag it means, with no change in behaviour.

Today `_CommandBarButtonEvents_SinkHelper` carries `TypeLibTypeAttribute((TypeLibTypeFlags)16)`. The value 16 is the hidden flag of `TypeLibTypeFlags`. Using `TypeLibTypeFlags.FHidden` gives the same attribute value, so the emitted metadata should stay the same. A reader no longer has to look up what 16 means. I am keeping the attribute and not dropping it, because these helpers are plumbing that should not show up in type library browsers. The `_CommandBarsEvents` and `_CommandBarComboBoxEvents` sink helpers use the same literal, so I am changing them the same way.

In the event provider constructors, the result of `FindConnectionPoint` is cast to `IConnectionPoint` before it is stored in `m_ConnectionPoint`. The `tmp` out variable is probably already declared as that type, which would make the cast redundant. I still need to check that declaration in each constructor; otherwise the build breaks. A test should check through reflection that each sink helper's `TypeLibTypeAttribute` value equals the hidden flag.